A mothership shot that is already past its flight time when it is set up, such as a zero-length flight where start equals target, never arrives. It produces no hide, explosion or arrival sound. Such a shot should arrive on its first update, exactly once, like any other shot that finishes its flight.

The init method computes tCountReal, which is 0 for a zero-length flight, and then calls UpdatePos once, probably so the transform is placed before the fly sound plays at cacheTrans.position. UpdatePos probably advances m_t, so m_t can already exceed tCountReal when init returns. UpdateFly's guard exists so arrival runs only once: it returns whenever m_t > tCountReal. In this case it therefore returns on the very first call, and the arrival branch never runs. The comment in init already promises that the shot arrives on the first update, but the code does not do that.

I'll have init record whether the shot already finished its flight. UpdateFly then passes the guard once for that shot, skips the extra UpdatePos, and clears the record, so the arrival branch runs one time. Removing the guard would repeat the arrival every frame. Dropping the UpdatePos call from init would misplace the fly sound. Normal flights leave the record false and behave as before. A test should set up a shot whose start equals its target and check that the first UpdateFly hides it and triggers arrival, and that a later call does nothing more.